Tests that need a Booking.com channel property in the fake CRS each have to build the whole upload struct and channel property by hand. The bare versions have no name, hotel code or status. New Booking.com tests need a realistic property that they can set up in one line.

The test base class already has helpers such as AddRateName and a channel-upload helper. A channel property is still added by pushing a BDCUploadStruct wrapping an SPMS2CRS.ChannelProperty onto Crs.ChannelProperties. The rate-rule test does this inline with only the IDs filled in. A new Booking.com test class needs the hotel-code lookup, the "Seaview is Open" status message and CAPI checks to work. For that the property has to carry PropertyName "Seaview", Status "Open" and a hotel code.

I'll add a protected instance helper, AddProperty, next to the existing ones. It takes the property ID, an optional hotel code and a channel ID that defaults to BOOKING_COM, and fills in VENUE for both VenueIDs. It is an instance method because Crs is used through the instance here. The inline setup in the rate-rule test switches to AddProperty(300). A null hotel code should stay null so that lookups of an unknown code fail cleanly. The new tests should check the name, the status message and the hotel code that are read back.